When a player is signed in to the social service, several achievements keep being reported, and their points keep being added, for as long as the condition holds. Examples are unlocking the advanced tier, unlocking bikes 4 and 5, reaching 250 km/h, getting 30 stars in a tier, and the first finish. The same happens again on every visit and after a restart. Each achievement should report and award its points only the first time it is earned, including across restarts. Erasing progress should let achievements be earned again.

Today each report site checks only its condition and Social.localUser.authenticated. MenuButtons checks every frame while bike 4 or 5 is unlocked, or the advanced tier is open. bikeStatus_init checks on every GUI event while the speed is at least 250. StarsTotalMainMenu checks the star totals. Each success goes through HandleProgressReported, which probably adds the points. So points keep growing. The entire-game check also reads user_total_stars, which is only worked out in Update, so on the first frame it sees a stale value. I will sum the three tier totals in that check instead.

The fix is one shared record of which achievement IDs have already been reported. I will put it on MySingleton, so it survives scene loads and can go through the save handler. A helper, primeiro_report, returns true only the first time for a given ID and marks it. Every report site adds this as the last condition, after authentication, so a signed-out check does not use up the ID. Bike 4 and 5 are reported both from the garage and from Bike_Unlock_Check, and the shared ID list stops them from paying twice. The erase-progress dialog must clear the list before it saves. The save and load code, not shown here, must also persist the list, or a restart would award points again.

The tests should check points, not just calls. The advanced tier gives 100 after several frames. Bike 4 gives 100 while the garage stays open. The 250 km/h ride gives its 100 once, seen in the final score. The 30/30 achievement's 50 points stay at 60 after reloading scene 0 with a fresh MySingleton.